On a machine whose culture puts month before day (such as CI with en-US), a date typed into the grid of the stock-in window (FrmNhapKho) in the day-first form the cell displays, such as 15/11/2026, is misread or rejected. Typed dates must be read day-first, as shown, so saved stock movements get the right date.

The form's constructor reads the mabvbh setting and builds the CauHinhCLSAdapter and ChiDinhCLS objects, and it never touches culture. The cells show dates day before month, but Mono's DataGridView parses an edited cell using the UI thread's culture and ignores the column's FormatProvider. So under en-US, "15/11/2026 08:00" fails, since 15 is not a month. Setting a FormatProvider on the columns looks like the natural fix, but Mono skips it, so that would not help. I'll clone the current culture, set its ShortDatePattern to dd/MM/yyyy, and assign it to Thread.CurrentThread.CurrentCulture in the constructor. Cloning keeps the other culture settings in place. The catch is that this changes the culture of the whole thread, not just this form, and that probably still needs a look.

The test helpers need to run the app under en-US, put the thread's culture back afterwards, and expose a way to type into the current cell. The test should type "15/11/2026 08:00" into the first row's ngay cell, save, and check that the F1 row in nhapxuat is dated 15 November 2026.